The DiSS driver spells its setting keys ("param_ip_address", "param_port", "param_login", "param_id" and others), unit type names, action ids and state names as raw string literals in several places. The key that configuration download writes for a unit's id must match exactly the key that is later read back to find that unit. A typo on either side fails silently and leaves a unit matching nothing on the server. I want each of these names defined once and shared, with no change to any key's value, any default or any behaviour.

Today `GetConnectionSettings` reads host, port, login, password, db name and auth credentials through `root.Settings.Get` with string-literal keys and fixed defaults ("127.0.0.1", 5000, "admin", "db", "Admin", "pass"). `GetUnitId` reads "param_id" and falls back to an empty string. The configuration builder writes that same "param_id" into every site, building, floor, unit, secured unit and alarm point, and the driver class has its own literals for brand, model, action ids and the "DISCONNECTED" state. The read and write sides of "param_id" stay in sync only because someone typed the same text twice. That coupling is what I want to make explicit.

I plan to put the keys in one consts namespace (a `DriverProperties` holder, beside the type, action, event and state holders used elsewhere) and have both the settings extensions and the configuration extensions refer to the same member. The alternative of keeping literals with a comment does nothing to stop drift. Each constant must hold exactly the old string, because stored settings on existing installations are keyed by those values. The "password" key probably maps to a `PASSWORD` constant that still has to equal "password", and I need to check that. I am leaving the "param_password" fallback as a literal for now, and the blank-password handling and every default stay as they are.

Other files need the same treatment: the driver's `Brand`, `Model`, action switch and localizer keys, and the `ConfigurationExtensions` unit types. A test should pin the exact string value of every constant: "param_ip_address", "param_port", "param_login", "param_db_name", "param_auth_login", "param_auth_password" and "param_id". It should also check that a unit built by `ToInternalUnit` returns its name from `GetUnitId`.